On maps that are not square, the movement grid breaks. Looking up a node by coordinates can return the wrong node or run past the end of the node array. Obstacles also seem to land at the transposed cell: a wall placed at (x, y) blocks movement and attacks around (y, x) instead. This corrupts routes, ranges, spawn-wave searches and the new ground abilities such as teleport, chain pull and mine placement. Cell state and node lookups should follow the real x/y layout on any grid size. Callers also want to trace a visibility line without passing a collection to fill or an explicit layer.

The node indexers compute the flat index as y times gridHeight plus x. The comment above them says Rebuild writes nodes row by row, with y outer and x inner. Each row therefore holds gridWidth nodes, and the stride has to be gridWidth. On a square map the two values are equal, which probably explains why this went unnoticed. On a wide or tall map the indexers either land on a node in the wrong row or step beyond the array. I am fixing both the (x, y) indexer and the Point indexer, because they must agree with each other and with Rebuild's write order.

The cells array has the same kind of problem. Every read and write in this class treats it as cells[y][x]. I believe the jagged array is built and filled x-first elsewhere, as cells[x][y], and I still need to confirm that against the allocation and the map loader. If that is right, the current accesses read a transposed cell. On a non-square grid they can also index past the inner array's length. The fix is to switch every access to cells[x][y]. That covers the eight neighbour checks in Rebuild, SetState, GetState, and the state lookup in the wave search. I considered transposing the storage to match these reads instead. I prefer to keep one convention that matches how the array is created, and to change only the readers in this class.

In Rebuild, each neighbour check has to pair the offset with the correct axis. Left and right change x, and top and bottom change y. Each diagonal changes both, so TopRight becomes cells[x + 1][y - 1] and BottomLeft becomes cells[x - 1][y + 1]. The bound guards stay as they are. They already compare x against gridWidth - 1 and y against gridHeight - 1, and those checks are only correct once the index order is fixed. The rules are unchanged. A clear cell gives both edges. Small or dynamic obstacles keep the attack edge. Large obstacles give neither. Diagonal move edges still need both orthogonal move edges.

SetState clamps the position and writes only the cell. As its comment says, node edges keep their old values until Rebuild runs, and that stays true. GetState clamps and reads the same cell that SetState writes, so the two stay consistent. The new appliers depend on this grid. TeleportAbilityApplier asks MoveGraph.IsClear, and CaptureChainAbilityApplier walks GetLine and checks IsClear. With the transposition in place they would probably judge the wrong cells.

Separately, TracePointVisibilityBresenham gets default values: visiblePoints defaults to null and layer to ZoneLayer.Movement. Some callers only want the first blocking point back. I still need to check that the method body guards against a null visiblePoints before adding to it. If it does not, the new default will throw.

Tests should use a non-square grid, for example one wider than it is tall. They should set an obstacle at a point where x differs from y and check that GetState returns that state there and Clear at the swapped point. After Rebuild, the neighbour on the correct side should lose its move edge, and a small obstacle should still leave the attack edge. The tests should also read the last node through both indexers without an exception and confirm its coordinates. Finally, a test should call TracePointVisibilityBresenham with only the two points.